When the Cowboy is placed in a window, the window doesn't record which patron it now holds, so later logic that relies on the current patron data sees the wrong entry. The random patron pick also keeps drawing the Cowboy, which is never placed that way, and can stall. Both should behave correctly.

In the Cowboy branch, `PlacePerson` runs and the method returns true without setting `mCurrentPatronData`. Anything that later reads it for this window probably gets stale or null data. I need to assign `mPatronsData[i]` there, the same way it is presumably set when a patron is placed through the random path.

The random path loops while the pick is not a nearby patron, or while it is a Cowboy. Because `||` binds looser than `&&`, the Cowboy half ignores `attempts`. Each rejected index is reset to weight 1, so the Cowboy stays selectable forever. If it is the only entry with nonzero weight, the loop never ends. I'm not setting every rejected entry to 0, because the existing comment says rejected patrons keep weight 1 on purpose. Instead, only a Cowboy drops to 0. Once nothing else is left, `RandomWeighedIndex` returns -1, and the existing -1 check handles that. I still need to confirm what that branch does.

Tests should cover two things. After Cowboy placement, `mCurrentPatronData` is the Cowboy's entry. When only the Cowboy has weight, the pick terminates through the -1 path.